When a printout matches the paper chosen in the advanced print settings, the Crystal report's paper size is read from a private field of System.Drawing.PaperSize by reflection. If that field is renamed or missing, the lookup returns null and printing throws. Paper selection should keep working without relying on framework internals.

Today the loop walks PD1.PrinterSettings.PaperSizes. When it reaches the first entry whose PaperName equals AdvancedPrint_Data.PaperName, it fetches the non-public "kind" field with GetField and NonPublic | Instance binding flags, converts the value to an int, casts that to Crystal's PaperSize, and breaks. If GetField returns null, the GetValue call throws. The existing comment already warns about this. PaperSize has a public RawKind property that carries the same driver-specific number, so I read RawKind instead and leave the cast and the break alone. I don't use the public Kind property, because it reports driver-specific values as Custom and the printer's own number would be lost. The cast still only works where the two enums share numbering, and when no name matches, rpt2 keeps its own paper size as before.

The same reflection pattern appears in several other print forms, so each of them gets the same replacement and an updated comment. After that, the BindingFlags using may no longer be needed here, and that is worth checking. A test should pick a paper by name and confirm that rpt2.PrintOptions.PaperSize equals that entry's RawKind. It should also confirm that the report's paper size stays unchanged when no paper name matches.